The report code cannot yet describe several positions and row kinds. There is no value for a formula cell or a cell position on the title sheet. There are no values for branch, minute, group and add-on group total rows (including collapsed first rows), for a collapsed footer minute total row, or for last rows. Report logic that must tell these apart has nothing to name them with, and they should become first-class kinds.

In clReports, the first enum numbers its members explicitly: CellInBoQ = 1, CellInSpacingRow = 2, MultipleCells = 3, then Columns = 6, Sheet = 7, HeaderSheet = 8. Values 4 and 5 are unused, and the two title-sheet cell contexts fit that gap. I give them 4 and 5 explicitly, CellInAFormulaCellTitleSheet and CellPosTitleSheet, so that no existing number moves. That matters if these values are stored or compared as integers somewhere; that still needs a look.

The row-kind enum has no explicit values, so each member's number depends on its position. I append the total-row, collapsed-row and last-row kinds after BranchFirstRowCollapsed instead of grouping them near related members, so every existing member keeps its number. The code that classifies rows probably needs updating to produce and consume the new kinds. A test should check that the old numeric values are unchanged and that the two title-sheet contexts equal 4 and 5.